Config-table ids, window mediator names and notification names are spelled several ways across the client. The same Ling Qi level table is reached through one name in one panel and a differently named cast id in the pet panel, and notifications and mediators also go through more than one holder. New code keeps picking whichever it finds first, and renumbering or auditing a table means chasing every spelling. I want the Ling Qi panel, like the rest of the client, to use one canonical set of names. Loading, notifications and input locking must behave exactly as they do today.

The Ling Qi panel reads its config through CDMC.instance using ConfigName.LINGSHOU, ConfigName.LING_QI_LV and ConfigName.LING_QI. It sends START_LINGQI_DO, OPEN_ATTR_GET and OPEN_GET_COIN through NotificationName. It locks and unlocks global input, and hides itself, through MediatorName.LING_QI_MEDIATOR. The pet panel reaches the same tables as (int)DataType.LingShou, LingQLevel and LingQRank. The guide code uses DataConfigCenter.ID, and the login mediator uses MediatorDefine. Each subsystem grew its own holder for the same ids, and that is the whole problem. Nothing here is wrong at runtime. It is a maintenance hazard.

The project is converging on ConfigDataType for table ids, ApplicationNotificationCenter for notification strings and WindowMediatorNameDefine for mediator names. So in this file I switch every reference over. LINGSHOU stays LINGSHOU. LING_QI_LV becomes LINGQI_LEVEL. LING_QI becomes LINGQI. I could leave the old holders as aliases and migrate slowly, but that just adds one more spelling to the pile. A single pass per file is easier to review, and the old holders can go once nothing references them.

The risk is entirely in value equality. LINGQI_LEVEL has to resolve to the same table id that LING_QI_LV did, and LINGQI to the same id as LING_QI. Otherwise getData for level and level + 1 silently returns the wrong rows or null. A null nextLvData has a real meaning here: it is the max-level signal that disables cost checks and ends the continuous chain. So a wrong id would look like "already at max" rather than crash. One more thing needs a look. This file passes ConfigDataType values to getData and getDataArray without a cast, while the pet panel casts with (int). I need to confirm that ConfigDataType compiles in both forms, whether it holds plain ints or there is an overload.

Notification strings must match byte for byte what the handlers register for. If START_LINGQI_DO differs, judgeGoOnLianHun and the button handlers send into the void and the buttons stay locked. The mediator name matters the same way. The ten-times path calls disableGlobalEvent with LING_QI_MEDIATOR, and every stop path in judgeGoOnLianHun calls enableGlobalEvent with it. That covers reaching MAX_COUNT, a null next level, the rank-up exp case and unmet consumption. If those two ever resolve to different strings, input stays disabled after a chain. I change all of them together so they stay paired, and I change hideMediator on the "shenghua" close path with them.

Beyond this file, the pet panel, the guide manager and the login mediator are moving to the same holders. Further uses elsewhere probably need the same treatment before the old holders are deleted. I'll search for ConfigName, NotificationName, MediatorName, DataType and DataConfigCenter.ID across the project.

A test should open the panel and check that the spot list fills from the lingshou dictionary. It should check the current and next level rows at a mid level, and that nextLvData is null at the top level. It should also check that the next-pet unlock text resolves a rank name. On the click side, it should confirm that the single, ten-times and rank-up buttons deliver START_LINGQI_DO to its handler. It should confirm that low coin sends OPEN_ATTR_GET with 9 and low material sends it with 33. Finally, it should confirm that global input comes back after a ten-times chain stops for each reason.